Several printer send paths lose or garble what the user gets back. When the UTF-16 command path reads a reply in chunks, a character split across two reads is lost. If one getvar in a batch goes unanswered, the replies gathered so far are thrown away, or the failure leaves no line in the result at all. Searching for a printer leaves the connections to non-matching printers open. The WML/cert download header states a length that counts trailing whitespace that is never sent. Replies should arrive intact, and every answered and unanswered getvar should appear in order.

The UTF-16 sender writes the command and then reads the reply in chunks. It decodes each chunk on its own with Encoding.Unicode.GetString over cRead. The existing comment already says the problem: a chunk with an odd byte count drops its last byte, so a character split across two reads is lost. Accumulating every byte and decoding once at the end would fix that, but the loop trims quotes and builds rspString chunk by chunk. So I would rather keep it streaming. I'll create one Decoder from Encoding.Unicode right after the write and use it for every chunk. GetCharCount sizes the array and GetChars fills it. The decoder holds the odd byte over to the next read. Without a flush, a final odd byte is never emitted, and for a well-formed reply that is acceptable.

The unanswered-getvar handling is inconsistent across the multi-command senders. In the first one, a zero-length read on a getvar sets rspString to "Printer Failed to Respond". That wipes everything gathered so far, and later replies are appended after it. The batch UTF-16 version does the same, and its summary says so. I'll make both append the message, plus "\r\n", to what is already in rspString. The summary of SendMultipleUnicodeCommandsToUsbPrinter then needs to say that a failure line is added, not that text is overwritten.

Two other senders have their own variants. The one that reports progress through SendPartialData sets the message but never passes it on, so listeners never see the failure. It should pass the message with its line break through SendPartialData, probably the same way it passes replies. In the StringBuilder-based one, the message lands only in rspString and never reaches rspStrBuilder. The comment admits that this leaves no line in the returned text. Appending it to the builder gives the unanswered command its own line in order.

In the loop that looks for a printer, a candidate that does not match simply stays open until the loop moves on, and nothing closes it. Only the match is handed back as outObj. So after the break check, the connection of a non-match should be closed. The break has to stay before the close, because the match is the object returned.

For the WML/cert download, the header length is taken from wmlorCertContents.Length before the later Trim. Only trailing whitespace goes, since the text starts with "!". A file ending in a line break therefore advertises more characters than are sent. I could move the Trim ahead of the header build. Using TrimEnd().Length in the header is smaller, though, and leaves the existing Trim as it is. The length still counts characters, not bytes. The network download path has the same header comment and needs the matching fix. Its finally block should also skip the reset when no socket opened, and still close either way. The socket class should close an earlier socket before it reopens.

Tests should pin down a few things. A WML file with a trailing "\r\n" must be stored without it, with the file read back equal to the body. A batch where one getvar gets no answer must keep the earlier replies and add a failure line after them. The partial-data listener must receive that line. A UTF-16 reply delivered with an odd split must decode whole, and non-matching printers must end up closed after the search.